The paging data-access methods create their database helper in a local named obj1, which says nothing about what it holds. In ControlBind it also sits next to the Control parameter obj, so the two are easy to mix up when reading or editing. The helper variable should have a name that clearly marks it as the database object, and behaviour should not change.

Both methods here, ControlBind and the one that computes sum inside a try block, follow the same pattern. Each creates a db instance in a local called obj1 and fills nine db.ParameterArry entries, from TableName through @ident. Each then calls obj1.RunDataSetParameter("GetRecordFromPage", par, "PagerList"). ControlBind binds the resulting DataTable to the passed control, and the other method reads dt.Rows[0][0] into sum. The only problem is readability. obj1 is an opaque name, and in ControlBind it looks too much like obj, the Control being bound. I'll rename the local to db in both methods and update the RunDataSetParameter call that uses it. That is every use of obj1 in these methods.

Naming the local the same as its type is deliberate: the variable is simply the database. I need to be sure the nested-type reference still compiles. C# resolves db.ParameterArry to the nested type even when a local of the same name and type is in scope, so the array declarations keep working. db.RunDataSetParameter then binds to the instance method, as before. Nothing else in the file has to change. The stored procedure name, parameter order and table name stay exactly the same, so any existing check that both methods return the same data or count is enough to confirm nothing shifted.